Some server tests lean on things they shouldn't. The profile-badge test plants the badge straight into the test server's state instead of going through the client, so it never shows that a badge set by the player survives a fresh login. The feedback-service test looks up the connector component through a call that may not behave like the game object lookup. Both should test only what the real client does.

Right now the badge test logs in, calls server.SetProfileState to seed badge 1 on the server, logs in again with a new SocialService, and checks that CurrentProfile.Badge is 1. Only after that does it call UpdateProfile with AvatarKind.None and count "updateState" actions. So the read path is checked against state the client never wrote, and the write path is checked only by an action count. I would rather have one round trip. The test should call UpdateProfile with badge 1, wait until "updateState" goes up, settle, and assert it went up by exactly one. Then it should build a fresh SocialService on the same PlayerPrefsUserStore("badge"), log in, and expect badge 1. That also removes this test's use of the SetProfileState hook. Whether anything else still needs that hook is worth a look. Keeping the exact before + 1 check after Settle still catches duplicate sends.

In ABusyFeedbackServiceDropsASecondCall, the connector is found with sender.GetComponents<MonoBehaviour>(). I want to go through sender.gameObject instead, since "the components on this object" is what the lookup means. The component-level shortcut is probably less dependable in the engine the tests run on. The Single over type name "ServerConnector" stays, as does the reflective call to CheckServiceAvailable. Related assertions in other test classes that rest on incidental behaviour are being trimmed at the same time.